The RSF control processing for Preface fails before it can finish. The step that inserts the test-result labels for control 006 aborts on "Contrôle de l'individu". The step that fills temp.RSFPreface fails, or risks putting values in the wrong columns. Creating the Finess/month index on RSFPreface fails, and the loop that writes the "Il va être réajusté" lines to the report can throw. I want the whole treatment to run end to end against the SQLite temp tables and to produce the report, with each value in its intended column and the label text stored exactly as written.

Four statements in this treatment break for small, separate reasons. The label insert into temp.ControleFact006 builds its SQL literal as 'Contrôle de l'individu'. The bare apostrophe ends the string early, so SQLite rejects the statement. Doubling it to l''individu is the standard SQL escape and stores the text unchanged. Switching to a parameter would be cleaner, but every other label insert here uses literals, so I'll stay consistent. The index statement names the column AnnéeMois, with an accent. The rest of the code, including the select feeding RSFPreface, uses AnneeMois, so the index probably points at a column that doesn't exist. I'll correct the spelling.

The insert into temp.RSFPreface has no column list and relies on the select's eight expressions lining up with the table's column order. If the table has other columns, such as a key or fields filled by later passes, or a different order, the insert fails or shifts values. I'll name the targets explicitly: Finess, AnneeMois, FINESS_AGREG, FINESS_BUD_ANNEXE, Segment, Etape, CodeContr, IDRSFAvant. IdentifiantRSFAvant from the source maps to IDRSFAvant. I still need to check the temp.RSFPreface definition to confirm those names and that any remaining columns accept defaults or NULL. The comment about the second pass depending on the first keeps its ordering, and I leave that alone.

In the report loop, the second WriteLine passes rdr[2]. The query behind that reader probably returns only two columns, because the first line reads rdr[0] and rdr[1]. If so, rdr[2] throws when the argument is evaluated, even though the format string never uses it. Reading rdr[1] keeps the call within the reader's columns. A test should run the treatment on a small dataset and check four things. The label row exists with the apostrophe intact, the RSFPreface rows have correct per-column values, the index exists, and the report file contains the adjustment lines without an exception.